The test world's chest window has only a bare, unlabelled "Take all" button. It has no "Place stacks" button and no area for clicking outside the windows. So the tests cannot check that clicking these controls while a chest is open leaves the chest's contents as they were. They should be able to.

In the test world, the InventoryGui setup creates a single "TakeAll" GameObject with a Button. Its TextMeshProUGUI child gets a colour but no text, and the object starts inactive. Nothing is created for m_stackAllButton or m_outside. The harness clicks buttons by their label, probably, so "click Take all" cannot find a target, and the other two controls don't exist at all. I want all three to be real, labelled and clickable while a chest is open.

Rather than copying the take-all block three times, I'll add one small WindowButton helper. It builds the button object and a label child with the given text and the existing colour, adds the Button, and leaves the object inactive. It is used for TakeAll, StackAll and Outside. The chest-view test in OutfitterTwoGamesTests then clicks each control, closes and reopens chest 2, and asserts the full item list is unchanged. I still need to check that the click handling finds buttons by their label text.